Salary import from Excel goes wrong in two ways. First, when the From or To date cell for a row is empty or not in the expected short-date format, the row's existing from/to date is replaced with an empty minimum date, so the imported salary period is wrong. Such a cell should leave the date as it was. Second, the matching of imported rows to employees stops scanning too early and can resume from a deleted row, so some employees' rows are missed or misaligned. Both problems corrupt imported salary data without any warning.

In the import loop, tu_ngay and den_ngay are passed straight as the out argument of DateTime.TryParseExact. The out parameter is always written, and on failure it becomes DateTime.MinValue. Any value these variables held before, probably a default set earlier for the row, is wiped whenever the cell is blank or badly formatted. bTuNgay and bDenNgay are computed and then never checked. I'll parse into new locals, parsedTuNgay and parsedDenNgay, and copy them into tu_ngay and den_ngay only when the parse succeeds. Keeping the existing TryParseExact call and format, rather than switching to a looser parse, leaves valid input behaving exactly as it does now. The column-existence checks stay as they are. A test should use one row with a blank From, one with a malformed To, and one valid row. The first two should keep their prior dates, and the third should pick up the parsed dates.

The scan over DataTable currently breaks and records start = i when bchuathay is true. The comment describes this as stopping at the first row before any match, which ends the current employee's scan too early and hands the next employee the wrong starting index. The wanted rule is to stop at the first row that follows this employee's matches, meaning bchuathay is false. A deleted row must never become that starting point, since the next pass would begin on a row whose values cannot be read. I'll invert the condition, add a RowState != Deleted guard, and rewrite the comment to match.

I still need to confirm exactly how bchuathay is set inside the inner loop, so the inverted test really means "past the matches" in every branch. Tests should cover an employee whose rows sit contiguously, and a deleted row placed right after an employee's block.